The Amazon analytics session is never resumed when the game launches. It only resumes after the app loses focus and regains it. The session should resume once at startup and then pause and resume with focus changes, so that time before the first focus change is recorded.

Right now the test checks that no Amazon ResumeSession is logged after launch and the first focus loss. ResumeSession only shows up once OnApplicationFocus(true) arrives. That fits how the focus handling is wired: the Amazon session resumes when focus comes back, not at launch. So the period between startup and the first focus loss probably goes unrecorded on the Amazon side. I want the Amazon wrapper to call ResumeSession once during initialization, and I need to check where that init runs. Focus changes should keep pausing and resuming as they do now.

The test then counts resumes instead of checking whether one is present or absent. After launch and a focus loss it expects exactly one ResumeSession, and after focus returns it expects exactly two. The PauseSession check stays relative, paused + 1. With exact counts the test also catches a duplicate resume, for example if init resumes the session and then the first focus callback resumes it again.